When a script expression passes a literal null, as in Convert.ToString(null), the debugger's expression evaluator does not pass a true null. It should send an actual null reference into the debuggee, so that such calls behave the way the compiled code would.

Each agent-injection evaluator caches a nullValue. It builds it lazily by resolving System.Object, looking up its module, pulling the metadata Type from the importer, and calling ExpressionEvaluatorUtilities.CreateNewObject. That gives a freshly constructed System.Object instance, not a null reference. Anything that treats null specially therefore sees a real object. Convert.ToString(null) should return an empty string, but with an object argument it probably returns "System.Object". The same pattern exists in two sibling evaluators, so all three need the same fix.

Rather than constructing anything, I create an eval on the active thread's CorThread and call CreateValue with ELEMENT_TYPE_CLASS and System.Object's class. I expect that to give a null object reference, and I wrap it in MDbgValue. This also drops the module lookup and the metadata import.

One thing to check is that an active thread exists whenever nullValue is first built. The old code evaluated a constructor, so it probably relied on one too. A test should pin Convert.ToString(null) to evaluate to "" in the session tests.